Some of the controller code is harder to read than it needs to be. A local named for its Y component actually holds the move with Y zeroed, and a ledge-angle assignment has a cast that looks redundant. I want it clearer without changing how the player moves or grabs ledges.

In the airborne branch, I copy moveDelta into moveDirectionY, set its y to 0, and face along it when its squared length is over 0.001. The name says "Y" when it is exactly the vector without Y, which misleads anyone reading the rotation logic. I'll rename it xzMove. The threshold and the LookRotation call stay as they are. Other scripts are getting the same kind of pass, such as rayDirection and ledgeTestRayDir renames, so the naming should line up.

In the ledge scan, ledge.Angle is set to (int)currentAngle + 1. I believe currentAngle is already an integer loop value, so the cast does nothing, and I'll drop it. I still need to confirm that type and the type of ledge.Angle. If currentAngle turned out to be a float, the truncation would matter and the cast would have to stay. A quick check that ledge angles and airborne facing match before and after is enough.